The test helper that opens a folder through the dialog currently hands back the list of messages shown, though opening a folder is not meant to be judged by its messages. It should open the folder and return nothing, so that tests cannot start relying on that list.

In TestHelpers, OpenFolder sets form.FolderBrowserDialog1.SelectedPath, then returns whatever Answering gives back when it clicks fitsOpenItem with the given DialogResult. Answering is probably the same helper that collects shown messages for Process, so OpenFolder has been leaking a List(Of String) that no test probably should depend on. Opening a folder is a setup step, and its outcome should be checked through the form's state, not through dialog text.

I am making OpenFolder a Sub that still calls Answering and simply discards its result. The parameters, the SelectedPath assignment and the optional result default of DialogResult.OK stay the same, so callers that ignore the return value keep compiling. Any caller that does read the list will break, so I still need to search the test project for uses of OpenFolder's return value and change them to check the form directly. Process keeps returning its messages. No new test is needed, but the existing tests must still build and pass.